The test helpers cannot yet drive the setup program's dialogs, and a few weaknesses make the UI tests fragile. If a test run is aborted, the next run's settings-file backup fails or overwrites the machine's real file. The German UI, which is the only one with the FRITZ!fax choices and the VDDS menu, is set by one test class on its own thread only. Button clicks on a freshly shown form are sometimes ignored. A test also has no way to answer a custom dialog and the dialogs it opens in turn. All of this should work reliably.

Today the settings-file helper moves each named file to a ".testbackup" beside it. If an earlier run died before restoring, that backup already exists and is the machine's real file. Moving the current file onto it fails or loses it. So when the backup exists I treat it as authoritative and only delete the leftover file beside it. Otherwise I back up as before. The new setup fixture handles its setup_config.xml the same way.

The culture is currently set inside the fax test constructor through the current thread's UI culture. That only holds for the thread that happens to construct the class. I'd rather set DefaultThreadCurrentUICulture to de-DE once, in the static constructor of Machine, so every thread the tests use starts out German. The fax tests then drop their own setting and build their view lazily, on the thread of the test that uses it.

For clicks, PerformClick probably checks whether the button can be selected, and while the window is still being mapped it does nothing. Calling the protected OnClick through the existing Call reflection helper fires the click exactly as the designer wiring sees it. The printer tests switch over to this.

For dialogs, MessageBoxes already polls with a timer and answers message boxes by setting DialogResult. I'll add a per-type table of actions. When a visible form of a registered type appears, the timer removes the entry, so it answers only once, and posts the action with BeginInvoke instead of calling it inside the tick. An answer that opens further dialogs then returns control to the loop, and the timer can probably still answer those too. Tests should pin down that a nested dialog gets its answer, that a stale backup survives a restart, and that the fax view shows its German-only choices.